Across the ALDATO sources, many files still import namespaces they no longer use. Examples include several ALDATO and DpUtils namespaces, BrateTor.Geom3D, and DPTechnology.IO. This noise hides real dependencies and clutters compiler and IDE hints. Strip the unused imports so each file lists only what it actually needs, with no change in behavior.

This file imports BrateTor.SimNCMachineApi.Utilities, DPTechnology.IO, DPTechnology.Library, ALDATO.DesignerHelpers, ALDATO.TreeNodes.V01_00_BM, ALDATO.UndoRedoHelpers and ALDATO.Views. These are probably leftovers from code that has since moved or been deleted. The same pattern runs through many other files, so I'm cleaning them all in one pass. I'm not leaving them and suppressing the warning. Only using directives go, and they carry no runtime meaning. The aliases that are still in use stay, such as __Node = gdml.Nodes.__Node.

The catch is that C# resolves names through every imported namespace. A directive can look dead and still be what makes a single type or extension method resolve. Removing it can also change how an ambiguous name resolves. I still need to confirm that nothing in this file quietly depends on those namespaces. Removing alias directives like MC = ALDATO.Constants carries the same risk. The real test is a clean build of the whole solution, plus the existing tests passing unchanged.